When the registry has no key for the current version, the colour profile editor has no profile loaded. Pressing the zoom button or choosing "Alkalmaz" (apply) should then do nothing quietly. It should not fail or pop up an error.

Without the version key no "Backup" profile gets created, so comboBox1 has no selected item and no preview image is loaded. In that state menuItemApply_Click calls comboBox1.SelectedItem.ToString() straight away, which throws. The stretch/zoom handler also divides and scales using img even though img was never set. Since the launching form now shows editor exceptions in a "Hiba!" message box, these failures would reach the user. I'll put early returns at the top of both handlers: return when SelectedItem is null in apply, and when img is null in stretch. Handling it at the entry point is simpler than adding null checks further down.

The test deletes AMRegPath under CurrentUser and opens the form. It raises OnClick on buttonZoom and checks that pictureBox1's SizeMode is still Normal. Then it clicks "Alkalmaz" and asserts that no messages were collected. That pins down both the absence of a visible effect and the absence of an error dialog.